The record-erase step of the setup wizard only works because cross-thread checks are switched off for the whole application. Its background erase writes the status label straight from a worker thread. Clicking "reset records" again while an erase is still running starts a second erase. Going Back or Next hides this page and opens the neighbouring page, but this page is never closed and the opened page is never disposed, so hidden pages pile up. The wanted outcome: status updates reach the label correctly with the checks left on, only one erase runs at a time, and wizard pages go away once they are done.

Right now the constructor sets Control.CheckForIllegalCrossThreadCalls to false. That flag is process-wide, so every form is affected, not just this one. ThrFuncHab then clears Lbl_Aciklama, calls ComFile.Kayitlari_Sil, and writes "Tüm Kayıtlar Silindi" or "Kayıtlar Silinemedi" directly from the worker. Other wizard pages and forms set the same flag for the same reason. I want all of them to marshal to the UI thread, so the flag can go everywhere at once. If any constructor still sets it, the check stays off for the whole process.

In ThrFuncHab I run the slow Kayitlari_Sil call on the worker and keep its result in a local, Silindi. Only the label writes go through this.Invoke with a MethodInvoker. Wrapping the whole body in Invoke would block the UI for the length of the erase, and it would defeat the point of having a thread. Invoke is synchronous, so the result label is set before Haberlesme_Var goes back to false. That keeps the existing order. Haberlesme_Var still stays true if Kayitlari_Sil throws. I'm leaving that as it is here.

For Btn_KayitSifirla_Click I return early if Thr_Hab is non-null and IsAlive. That is simpler than locking or disabling the button, because the form already holds the thread reference. It also means no second erase is queued behind the first. For Back and Next, the new page is still shown with ShowDialog, but inside a using block so it gets disposed. After it returns I call this.Close(). This page is itself probably shown modally by the previous step, so closing it lets the chain unwind as each step finishes. Disposal matters for Sihirbaz_8_Frm in particular: its worker loop never ends by itself, so its Dispose has to stop that thread.

One edge case needs a look: an Invoke made after the form is already closing could throw. A test should check several things. A quick double-click starts only one erase. The label shows the right message for both a true and a false result from Kayitlari_Sil. No cross-thread InvalidOperationException occurs with the checks enabled. Moving Back or Next leaves no hidden page alive.